When a swipe trail is reset or reused while it is collapsing, its start and end widths keep shrinking toward zero. A recycled trail then draws too thin or disappears. Resetting a trail should stop every tween still running on it, including the width fades.

When the trail returns, it starts two DOTween.To tweens that drive _renderer.startWidth and _renderer.endWidth down to 0 over totalTime, after _returnTrailDelay. It also starts per-point tweens that collapse the trail into its head. The comment says those point tweens get the object as their id so Reset can kill them. The width tweens have no id, so Reset probably can't reach them. If a trail is reused within the delay plus totalTime, the leftover width tweens keep writing to the renderer and shrink the new trail.

The smallest fix is to give both width tweens the same id, gameObject. Reset's existing kill-by-id should then cover them without any change on its side, though I still need to confirm Reset actually kills by gameObject. Keeping tween references in fields is another option, but it adds state for no benefit over the id pattern the file already uses. Reset probably also has to restore the widths it expects, and I should check that. A test should start a return, call Reset partway through (both during the delay and during the tween), and confirm the widths stay at the values Reset sets.